When beam parameters are filled in automatically, vertical plate beams are wrongly picked up by the inward/outward-facing stud rotation. A stud that is also a vertical plate beam can get flagged as rotated 180°. Vertical plate beams should be left out of this rotation pass so their orientation stays correct.

Right now `rotatedToExternalInternal` takes every stud whose `FacingOrientation` is parallel to `fv.Normal`, in either direction. From that set, the ones facing exactly along the normal are passed to `BeamCreator.SetIsRotated180(x, true)`. Nothing keeps out members that are also in `verticalPlateBeams`. So a vertical plate beam that happens to face along the normal gets this inward/outward rotation, even though it probably has its own orientation logic in this method. The simplest fix is to filter at the point where the set is built, dropping any stud whose `Id` matches an entry in `verticalPlateBeams`. I match on Id rather than reference equality because the two lists may hold different instances of the same member. Filtering here also keeps the rotated-180 subset, and anything else that later uses `rotatedToExternalInternal`, free of plate beams. `verticalPlateBeams.All` makes each check a linear scan, which is fine for wall-sized lists.

The comparison has to be `!=` inside `All`, so that a stud is kept only when no vertical plate beam shares its Id. If `verticalPlateBeams` is empty, every stud passes and behaviour is unchanged. A test should include a stud that is also a vertical plate beam and faces along the normal, and check that it is not marked rotated 180. A second, ordinary stud facing along the normal should still be marked.